Under Mono the credit note window has several problems. Once a field with an id, number or date column behind it is cleared, the window will not close. The Speichern button and both Kombipreis buttons do nothing. A new credit note is saved without a number. An address picked from the customer or supplier list only shows after a reload. A credit note made for a supplier is not marked as a supplier's one, so it is missing from the supplier credit note list. The window should close, save, number and show addresses the way the invoice window does.

The form binds its fields when a credit note is loaded. Under Mono every field is validated when the window closes. An empty text box then tries to write "" back into its column. For an id, number or date column that conversion fails, and the window stays open. I need to catch the empty value at the Parse step. Null is fine where the column allows it. Where it does not, I want the row's current value back, so nothing invalid is written and validation passes.

Where to hook this is the question. The bindings do not exist yet when the constructor runs; they are added later, at load. So in the constructor I walk the control tree recursively and subscribe to each control's DataBindings.CollectionChanged. Every Binding added later gets a Parse handler. That covers all fields, including ones a future designer change adds, without listing them by hand. The handler only acts on an exact "". It reads the column through BindingMemberInfo.BindingField on the current DataRowView of the BindingSource. If there is no current row, or the column is not found, it writes DBNull. The cast to BindingSource assumes every binding in this form goes through a BindingSource such as bsrcgutschrift. That probably holds, but I should check it before relying on it, because any other data source would throw.

Numbering comes next. Save currently hands the row straight to GutschriftUpdateTable, so a new note keeps a null Nummer. Before the update I check whether Nummer is DBNull. If it is, I take GutschriftSelectMaxNr for the note's Datum plus one, and build GNummer with Utils.CreateGNummer from that number and the date. Testing for DBNull means a saved note is never renumbered on a later save. Datum must not be null at that point, or Convert.ToDateTime fails. I still need to confirm that a new note always gets a date. After the save I call ResetBindings so the new number and id appear in the fields.

The dead buttons are plain missing wiring. tMainSave, btnKombipreis and btnKombipreisDel have names and texts in InitializeComponent but no Click handlers. I add handlers that call Save, gridDetails.KombipreisCreate and gridDetails.KombipreisDelete.

The address refresh follows what the base document form already does in linkKunde_LinkClicked: after Beleghilfe.Anschrift it resets the bindings. OpenKundenAuswahl gets the same treatment. I also return early when no customer is picked, so there is no pointless reset. SetAnschrift, used by the supplier pickers, also resets the bindings. It now sets Lieferant to true as well. The credit note list now filters on Gutschrift.Lieferant = 1 while gutschriftl is on, so without that flag a supplier's note would land among the customers' ones. The customer picker does not mark anything, which leaves Lieferant as it was. That fits the list's ISNULL(Lieferant, 0) = 0 for customer notes.

Tests should pin down several things. Clearing a date or number field and closing the window must work, and must leave the old value in a non-nullable column. A cleared nullable field must store null. A first save must assign max+1 for the date and build GNummer, while a second save keeps both. Save and both Kombipreis buttons must act. Picking a customer or supplier must show the address immediately. A supplier's note must carry Lieferant true and appear only in the supplier list.